Testing an RS232 port that can't be opened, such as a device path that doesn't exist, should put an error in the list ("Errore in apertura COM") instead of escaping as an unhandled exception. Afterwards the port must be left closed, so the next test can open it.

Two try blocks that open and drive serialPort1 each catch only System.UnauthorizedAccessException, so that is the only failure that reaches the error report. A port name that doesn't exist, or a device that fails partway through, probably throws System.IO.IOException. A read that gets no answer throws TimeoutException. Neither is caught, so either escapes the handler. Also, if the port opened and then failed, it stays open, and the next attempt to open it is likely to fail as well.

I'll widen both catches with a when filter listing the three exception types. I prefer that to a bare catch (Exception), which would hide real bugs, and to duplicating the handler body three times. The first thing each handler does is call serialPort1.Close(). Close on a port that never opened is probably harmless, but that is worth confirming. Both blocks need the same edit. A test should check that an unknown port like /dev/ttyMBUS9 produces exactly "Test Porta RS232..." followed by "Errore in apertura COM".